The shared data helper used by the entry, item, document and handler forms has methods with meaningless names. One call sets the status-bar hint, one turns a cell value into text, and one turns it into a decimal. None of this can be read from the call site. Every handler that shows or clears a hint, and every loop that sums quantities by code, reads like noise, so reviewing or changing these forms is slow and error-prone. The helpers should have names that say what they do, and every form should call them under those names. Behaviour must stay exactly as it is now.

In this form, nearly every small event handler does one thing: it calls DataHelper.ajtm. Each report handler passes one of the Messages entries, and each reset handler passes string.Empty. The handler that turns off KeyPreview when the form goes inactive also ends with an ajtm call. From context, ajtm pushes a hint string to a shared status area, and an empty string clears it. The summing helper near line 436 walks detailTable and compares DataHelper.aqkc of one column to the requested code. When they match, it adds DataHelper.aqke of another column. So aqkc reads a cell as text and aqke reads it as a decimal. The helper near line 795 does the same with aqke, keeping the last row's value and multiplying it by factor.

The problem is only naming. Nothing at the call site says what ajtm, aqkc or aqke mean. A reader has to open DataHelper every time to see that one is a status setter and the others are conversions. The same pattern repeats in HandlerHostForm, ItemEditForm, DocumentEntryForm and more forms. So the cost of the bad names grows with every screen.

I plan to rename the methods on DataHelper itself: ajtm becomes SetStatus, aqkc becomes ToText, and aqke becomes ToDecimal. Then I update every caller. The helper used by ItemEditForm for the next line number, aqjt, gets a descriptive name in the same pass. Before I settle on that name, I need to check what the body really computes, because the comment at that call site describes the result in terms of a count. I considered adding well-named wrappers and leaving the old methods in place. That would leave two names for each operation and invite new code to keep using the opaque ones. A clean rename gives the compiler the job of finding every call site. The Messages members (uzl, vap and the rest) and the StringResolver.sen lookups have names whose meaning is unclear, but I leave them alone here. Renaming them is a separate and larger change, and mixing it in would make this one harder to review.

The rename must not change behaviour, including behaviour that looks odd. The reset handlers must still clear the status with string.Empty. The several report handlers that all pass Messages.vap keep passing the same message. The loop near line 795 keeps its current result, which depends on the last row and on what happens when there are no rows. This change only renames. It does not fix or reinterpret those loops.

Every project that calls these DataHelper methods has to be updated in the same change, or the build breaks. That includes all the forms named above and the others that use the status setter on close or on grid focus. I will search the whole solution for each old name, rebuild, and check that no caller still uses the old name. If anything calls these methods through reflection or by name as a string, a rebuild will not catch it, so that search also needs to happen.

Since behaviour must not move, a test should fix what the conversions return today. That means ToText and ToDecimal on ordinary values, on null, on DBNull and on empty strings, with whatever each returns now. It should also show that summing by code over a small table gives the same total before and after. For SetStatus, a test should confirm that an empty string still clears the hint and that a message still appears unchanged.